The close-lid calibration view model still reaches its meter category and supported-meter checks through the old `hpdca.Models` namespace. Those model types now belong under the workstation's own `WorkstationUI_WPF.peltavan.Models` namespace. This code should refer to them there, so that it keeps building and works as before once the old namespace is no longer the home of these models.

Right now this file names `hpdca.Models.CalMeterCategory.BuildIn` when it asks `CloseLidViewModel.SelectMeter` for the built-in meter. It names `hpdca.Models.CalSupportedMeters.IsBuildInMeter` in two places: before it sets the raw-data flag and starts the `CloseLidStateChangeWatcher`, and again in the later matrix path that fills the 15-value 3x5 array. These models are moving to `WorkstationUI_WPF.peltavan.Models`, so every one of these references has to follow. Another file is also dropping its `using hpdca.ux.Models;`, which fits the same move.

I'm writing the full namespace at each call site instead of adding a using directive. Other `hpdca` namespaces are still imported around the project, and a bare `Models` or `CalSupportedMeters` name could be ambiguous or bind to the wrong type. The logic stays exactly the same. I still need to check that `BuildIn` and `IsBuildInMeter` keep the same meaning in the new location. A test should confirm that a built-in meter is still detected and that the close-lid watcher still gets created.